In the best-match replay scene, the gift box always shows a brush, whatever gift the player actually had. When the recorded game had the hammer out (gift index 0), the replay shows a brush instead, so it does not match what happened in the game. The replay should show the hammer when the hammer was the gift that was out, and a brush for every other gift index. This keeps the replay faithful to the recorded match. Tests that look up the gift by its "HammerGift" tag should find it during replay.

Right now the scene setup builds one "Brush" prefab and one "BrushHD" prefab, both tagged "BrushGift". It fills every slot of progressBar.giftPrefabs and giftPrefabsHD with them, for indices 0 up to Colors.Length - 1. The comment explains why: the replay paints the recorded colour, so one brush can serve every colour index. That reasoning fails for index 0. Index 0 is the hammer, not a coloured brush, so a replay whose recorded gift was the hammer shows a brush. Nothing tagged "HammerGift" exists in the replay scene.

The smallest fix is to let slot 0 hold a hammer prefab and keep the shared brush for slots 1 and up. I'll turn BMBrushPrefab into a general BMGiftPrefab that takes a tag as well as a name and scale. The hammer and brush then come from one helper instead of two near-copies. The hammer gets "Hammer" at scale 1 and "HammerHD" at 0.5, both tagged "HammerGift", the same as the brush pair. The loop then starts at 1, so it no longer overwrites slot 0. The scene still probably needs a "HammerGift" tag defined. Whatever picks the gift prefab by index in the replay should already read giftPrefabs[giftIndex], but I should check that it really does.

For tests, a replay where the hammer was unlocked and out should show an object tagged "HammerGift". The existing brush replay test should still find and clear "BrushGift", with the score matching. The same test batch also checks that matchChainScore equals the score gained by the brush drag. To make that pass, GameManager has to record scoreBeforeMatch when the brush is used. That is a separate fix that goes in at the same time.